The Omron Sysmac exporter writes every EtherCAT I/O binding as if a specific NX unit were fitted. Digital inputs are tagged as NX-ID5442 with PDO entry 0x6000, outputs as NX-OD5256 at 0x7000, and the analog channels get similar invented models and indices. Nothing in the source code records which NX units are installed or which PDO objects they expose, so these fields are made up. They can mislead whoever imports the project. The bindings should identify a unit only by slot and I/O kind and give the 1-based channel within it. Slot allocation and channel naming stay as they are.

Today bindChannel takes a model string and a pdoIndex along with the kind, the publish direction, the channel text, channels per unit and the index. It asks AddressCollisionValidator.allocateEtherCatModuleSlot for a slot, passing the kind, the unit group idx / perUnit and 40 as the overflow start. It computes the channel as 1 + idx % perUnit. It then builds a SysmacTagBindingInfo with "E001", a unit label of "Unit" plus the slot and the model name, and an entry of "0x" plus the PDO index in four hex digits, a colon and the channel in two hex digits. The four wrappers bindDigitalInput, bindDigitalOutput, bindAnalogInput and bindAnalogOutput each hard-code a model and index: NX-ID5442/0x6000, NX-OD5256/0x7000, NX-AD4608/0x6001 and NX-DA3605/0x7001.

That is the problem. The ladder code we ingest says nothing about NX hardware, so these models and object indices are guesses written out as fact. A user who imports the result could believe the rack holds those exact units, or map against PDO objects that do not exist. I would rather write nothing about hardware than write something invented.

I could keep the parameters and pass empty strings, or make the model optional and leave it to the caller. Neither helps, because no caller has real data to supply. So I drop model and pdoIndex from the signature altogether. The unit label becomes "Unit" plus the slot plus the kind ("DI", "DO", "AI", "AO"). The kind already travels through the function and is what the slot allocator groups by. The entry field becomes the slot and the decimal channel joined by a colon, which is readable and tied to nothing on the Omron side. Since I no longer write hex, I format the slot and the channel number once each with InvariantCulture and reuse them. The channel text, for example "Input Bit " plus the channel, stays as it is. I also rewrite the doc comment so it no longer promises "0x6000:06" and says plainly that no models or indices are written.

Edge cases stay as they were. Slot allocation still goes through the same allocator with the same overflow start, and perUnit is still 16 for digital and 4 for analog. The channel stays 1-based, so the last bit of a 16-bit unit is channel 16. Writing it in decimal changes the text for channels of 10 and above: under the old hex format 10 became "0A". Because I use the invariant culture, the output does not depend on the host's locale.

Other parts may need updating too. Anything that parses the entry field expecting a "0x" prefix, or matches unit names against NX model strings, will break. Golden outputs or snapshot tests for the Sysmac export will change and need review. I still need to search the rest of the exporter for any other reference to these model names, and check whether the pdoMap still needs what it holds now that no index is emitted.

Tests should pin down a few things. DI bit 37 should land in group 2 at channel 6, labelled with kind "DI", and the entry should be the slot and "6" with no hex prefix. An analog channel index should map to the expected group and 1-based channel at perUnit 4. A channel of 10 or more should show in decimal. No binding text should contain "NX-" or "0x".